When the game hosts the Help scene, the guide shows up with no topic list. Players cannot pick a help page, so no page can be opened in its template. Each page of the guide's data should appear as a selectable topic that opens its own page.

Today the "Help" case of GameHost adds only the HelpGuide object carrying HelpController. Nothing populates the controller's topic table, so no topic buttons exist. Without those buttons, calling HelpTopicButton.OnClick for a page has nothing to act on. I plan to add a "LayoutTopics" child holding a UITable and assign it to the controller's LayoutTopics. Then I will read the pages from the Data/HelpGuide asset through FENVIBEXTools.GetXElementFromAsset, walking HelpPages/Page. For each page I add one HelpTopicButton named by the page's id, with its PageID set to that id.

I am building the buttons from the data rather than hardcoding the four known pages. That way new pages get buttons without code edits, and the buttons can be addressed by id. A page without an id attribute would end up with a null name and PageID, so the data probably needs checking. The unit template's ability rows and IHelpTemplate's start-hidden handling belong in EditorData too.

A test should open each of the Turn, Board, Lore and Units pages. It should check that only that page's template is active and that its label has text. It should also check that closing the guide destroys it, with no "help page" or "No active" warnings and no exceptions.